The C# code that handles F# option and value-option results checks the case by comparing `.Tag` to raw integers such as 0 and 1. That depends on the compiler's internal ordering of union cases, so it is hard to read. It also needs comments explaining which number means resolved, which is easy to get wrong. These checks, for module resolution status and elsewhere, should read as resolved or unresolved directly, with behaviour unchanged.

Today this file decides whether a required module has a resolution by testing `Resolution.Tag == 1`, and it decides whether one is missing by testing `Tag == 0`. It does this when logging the resolution name in the module-status update and when computing `resolutionChanged`. That flag should only be true for an unresolved-to-resolved transition, not for a move from one resolved module to another. It does it again in the later branch that reads `resolution.Item.Version`. The meaning of each integer lives only in the reader's head or in a comment nearby. A typo that swaps 0 and 1 would compile and quietly invert `resolutionChanged`, which decides whether ModuleResolved and application linking fire.

I'll replace each tag comparison with the case properties `IsSome` and `IsNone`. They state the intent and do not depend on case ordering. `Tag == 0` maps to `IsNone` and `Tag == 1` to `IsSome`, and these options have only two cases, so behaviour stays identical. The same rewrite belongs in the sibling files: the discovery closure, partition progress, `HasPropagatedDependencies`, and the graph client. There, stream-versus-block checks use `IsBlock` in place of `Tag != 1`, and outdated "Tag 1" comments should be cleaned up. Tests should pin down that `resolutionChanged` is true only for None→Some. They should also check that the logged resolution names and the version lookup still appear only for resolved modules.